The call screen has two problems after it is destroyed or recreated. The shared phone keeps calling the call-duration label updater on an activity that is gone. When the UI state is copied from the previous phone delegate, the task SID is lost. Task-router calls should keep their task identity, and no stale UI handler should be left running.

In OnDestroy the activity clears the disabled in-app notifications for VideoCall and VoiceCall and resets VoIPManager.IsUserInVoiceCall. It never detaches UpdateCallDurationLabel from VoIPManager.SharedPhone.PropertyChanged. The subscription is probably made elsewhere in the activity. Because SharedPhone outlives the activity, every destroyed instance stays referenced and keeps getting property-change callbacks against a dead UI. I am unsubscribing in OnDestroy, before base.OnDestroy, guarded by a null check on SharedPhone because it may already be torn down. Removing a handler that was never added is harmless, so the guard is the only edge case. I still need to check whether OnPause or another path resubscribes without a matching removal.

Separately, the block that copies state from prevUIPhoneDelegate carries over ReservationSid, WorkerSid, isTaskRouterTask and CallWasAccepted, but not TaskSid. A recreated screen for a task-router call therefore loses its task. I am adding TaskSid next to ReservationSid. Tests should check that TaskSid survives the handoff, and that after the activity is destroyed a PropertyChanged event on SharedPhone no longer reaches the old instance.